The farm building's code is hard to read because of throwaway names and a bare number. Temporaries called furnesTmp, tmp, flag and t say nothing about what they hold. The garden cells are moved to a layer by the literal 16, so a reader has to know that number's meaning. I want the farm logic to read clearly, with names that state intent and the layer named rather than numbered. Behaviour must not change: worker limits, garden-cell handling, texture choice and work animation choice should all stay exactly as they are now.

Farm mixes several pieces of logic that are hard to follow. Start saves workersMaximum into furnesTmp before base.Start() and restores it afterwards, probably because the base start overwrites it. The worker-assignment check copies WorkersList.Count into tmp only to compare it with workersMaximum. The leaving-worker loop sets a bool named flag to false when the character's current target is one of the garden cells. ChangeTexture maps the farm state to an integer t, and that integer picks both the garden-cell texture and, further down, the entry in Animations. The garden-cell setup also calls go.ChangeLayer(16) with no hint of what layer 16 is.

I want a pure readability pass. furnesTmp becomes savedWorkersMaximum, so the save-and-restore around base.Start() is obvious. The tmp local is dropped and WorkersList.Count is compared directly with workersMaximum. Nothing runs between reading the count and comparing it, so this is equivalent. flag becomes notAtGardenCell, which matches its meaning: it stays true only if no garden cell is the character's target, and only then is WorkedLeaved called. t becomes textureIndex. Its final use indexes Animations rather than textures, so the name fits that use less well. It is still far clearer than t, and I would rather not split one value into two variables that could drift apart.

For the layer I could add a local constant, but GameVars.Layers.MutualObjects names the layer in the shared game variables, so casting that enum value to int keeps one source of truth. The risk is that the enum value might not equal 16. I need to confirm in GameVars that MutualObjects maps to 16 before relying on it, because any other value would silently move garden cells to a different layer and change raycasts or rendering.

Since the intent is no change in behaviour, a test should pin down the following. Garden cells up to BuildingLevel end up on the same layer as before. workersMaximum survives Start unchanged. A character is refused once the worker count reaches the maximum. Characters already targeting a garden cell are not released. Each farm state still selects the same texture slot and animation.